Saving the trace to a text file fails silently. If the file cannot be written, the user gets no indication and may believe the trace was saved. The save should tell the user, with an error message naming the file, when the write does not succeed.

The trace save handler takes the chosen file name, stores its folder as SettingsES0003.Default.WorkDirectory, and then calls TextFileManager.WriteFile with one tab-joined line per TraceRegisters entry. It ignores the return value of WriteFile. WriteFile probably reports failure through that bool rather than by throwing, since the other save paths use its result the same way. So a failed write here just ends the handler, and the user sees nothing.

I'll check the result and, on failure, show an error through MessageDialogManager. The dialog gets the title "Save Trace" and the text "Error - Unable to write file {0}" with the file name, so it matches the console and register saves. This handler has no try/catch, so I won't add one. The work directory is still stored before the write, so the chosen folder is kept even when saving fails. A test should force WriteFile to fail and assert that exactly one error dialog appears, and that none appears on success.